The guide class no longer builds against the current code. It still asks the old VMap program registry for its programs instead of the instance for the OS in use at the console. It tests sectors against a territory enum value that no longer exists, and passes the wrong kind of parent object to the effect spawner. It also relies on calls that existing code already makes, `DematerAsCommand` and `DestroyAfter`, which have no implementation. Other code also needs a way to pause and resume a guide and to tell floating-sphere guides apart. The class should compile and behave the same on every console OS.

Today the guide reaches its programs through `VmapProgramsF.GetA<T>()` in several places. These are the VMap centring stop when a selected guide enters a tunnel, the diary decryption check, the transition check, and the Carthage data-flux configurations. Programs now live per OS, and the other changed files already pass `IFSCL.RealWorld.Pupitre.GetCurrentlyUsedOS()` to things like `PrgAnomaly.ExecuteComposite`. So I'll switch every lookup to `ProgramsF.GetAByOS<T>(Pupitre.GetCurrentlyUsedOS())`. That way the guide acts on whichever console the player is using. I'm not pinning a fixed OS target, because a fixed target would break as soon as another OS drives the scene.

The sector-destruction action checks `TerritoryTypes.Earth`, which doesn't match the territory type enum any more. The surface case is `TerritoireType.surface`, so that comparison moves over. In the disappearance coroutine, `Fx_Vmap.Create` gets `transform` as its last argument. I'll pass `gameObject`, which is probably what the spawner's signature now takes. I still need to confirm it parents or follows the effect the same way.

`CoroutineAnimDisparition` calls `DematerAsCommand(DematerOriginType.KILL, DematerType.Void)`, and the fall code calls `_lg.DestroyAfter(2f)`, but neither exists. For `DematerAsCommand`, the main risk is tearing a guide down twice. It returns early when `status` is `inDestruction` or `notCreated`. Past that guard, a `LyokoGuerrier` goes through `PreLW_Devirt(PreLw_DevirtType.classic)` so warrior-specific handling still runs. Any other guide goes straight to `Devirtualiser(false, origin)`. The `type` argument is accepted so the existing call compiles, but for now nothing reads it.

`DestroyAfter` mirrors a fall. It starts a coroutine on the guide that waits `delay` seconds, then sends a warrior through `PreLW_Devirt(PreLw_DevirtType.chute)` and any other guide through `Devirtualiser(false, DematerOriginType.KILL, PreLw_DevirtType.chute)`. Because the coroutine runs on the guide itself, it dies with the object if the guide is destroyed first. Unlike `DematerAsCommand`, though, it doesn't re-check `status` after the wait. I want to look at whether another teardown path can start during those seconds.

Other code needs two small helpers. `SetWaitMode(bool)` maps on to `DisableAI()` and `TryEnableAI()`, since waiting means the AI is off and the guide stands still. `IsBubble()` reports the guardian and taldalor via `IsNamed(Lex.gardien, Lex.taldalor)`, for the card line that ends above them. I'm also adding a private `NotifyDropInSea` that writes a debug line on both the dropping guide and the dropped one. That keeps the sea-drop path traceable. I still need to check every caller of these helpers in the project and make sure the enum renames, `ActionInterface.none` and `AdriftStatus.none`, line up with the other files.

A test should pin down several things. `DematerAsCommand` must do nothing for a guide already in destruction or not created. It must take the pre-devirtualisation route for a warrior and the direct route otherwise. `DestroyAfter` must not act before its delay and must use the chute type afterwards. The destroy-sector action must fire only on a surface territory. Each program call must reach the instance for the currently used OS, not a fixed one.